The routine that works out an instruction's type from raw machine code, GetInstructionType, is hard to read and review. Its locals have names like b, b3, num, num2, num3 and num4, which say nothing about what each byte or word means. A reader has to work out from the indexes which value is the opcode, the length word, the flag offset, the type byte and so on. I want the locals to say what they hold, so later fixes to this decoding are less error-prone. Decoding results must stay exactly the same.

GetInstructionType looks at the byte at position i. When it is zero, the real opcode is the next byte, and it is looked up in insCodes by coilId. For the timer and counter instruction codes (1019–1023, 1033, 1034), it reads a length word from bytes 2..3. It picks a flag byte at offset 8 when that word is 4, at offset 10 when it is 5, and otherwise at 0. It then tests whether that byte equals 1. When the first byte is non-zero, that byte is the opcode and is matched against MachineCode[0] in m_lstInstructionsInfo. Some opcodes then look further. A non-zero double word from bytes 4..7 returns 65534. A word built from bytes 9 and 8 selects a macro. Byte 5 is compared against 16 for opcodes 61 and 62, switched on for 125, and matched together with byte 4 for the shared-opcode group.

The logic is not the problem. The problem is that one variable, b, holds the opcode in both branches. The other locals are a length word, an offset, a comment marker and a macro selector, but they are called num through num4, and byte 5 is just b3. The comments explain the intent, but the code does not match them by name. I am renaming: b becomes opcode, b3 becomes typeByte, num becomes lengthWord, num2 becomes flagOffset, num3 becomes commentMarker, and num4 becomes macroCode. These are names the nearby comments already support.

I am deliberately not restructuring anything. I could fold the long chain of instructionCode comparisons into a set, merge the duplicated 61/62 branches, or drop the redundant reassignment of opcode at the top of the else branch. But this method drives how every loaded program is decoded. Mixing a rename with behavioural refactoring would make the review harder and any regression harder to pin down. I am leaving b2, the byte at offset 4, as it is. Its only use is the equality check in the shared-opcode group, and I do not have a name for it that I am confident is accurate. A wrong name would be worse than a neutral one.

The edge cases are the ones the method already has, and they must survive untouched. When the length word is neither 4 nor 5, flagOffset stays 0 and the test reads byte i, which in that branch is always 0, so the flag test fails. The existing comment already describes this, and I am not changing it here. The comparisons `16 <= typeByte` and `commentMarker != 0ul` must keep their exact direction and literals. The byte order in the macroCode word, byte 9 then byte 8, must be kept as is.

Nothing else should need to change. All the renamed variables are locals, so no caller or other file can depend on them. I still need to check that no nested scope further down the method already declares one of the new names. C# would reject that at compile time, but I want to catch it before building.

A test should pin down that decoding output is identical for representative inputs. These are: a zero-prefixed timer code with length word 4 and the flag set at offset 8; the same with length word 5 and offset 10; opcode 61 with type byte 15 versus 16, expecting 1090 versus 1355; opcode 125 with type byte 0, expecting 1340; and a comment record whose bytes 4..7 are non-zero, expecting 65534. If those agree before and after the rename, it has not changed behaviour.